Several test classes each carry their own private copies of the same scene-building helpers: the first player's Rewired pad, a Child<T> factory, the pause menu with its canvas and Resume button, and the modal window prefab. When one copy changes, the others drift. The Doggopedia tests should use one shared set of these builders, so a pause menu or pad means the same thing in every test.

DoggopediaTests defines a private Pad property over ReInput.players.GetPlayer(0), which is why it imports Rewired. It also has a private Child<T> that creates a named GameObject under a parent and adds T, and a MakePauseMenu that builds an inactive PauseCanvas holding a btn_resume Button and then calls Scenes.Make<UIPauseMenu> with the canvas, a bg Image, container_menu and the buttons array. ModalAndOverworldTests and QuickTravelTests repeat Child<T>, and ModalAndOverworldTests repeats the pause menu as well. I am moving all of these onto the static Scenes class, since Scenes.Make already builds scene objects the way a loaded scene holds them. Each test file then imports them with using static Scenes, and the calls in the bodies stay unchanged.

I prefer this to a shared base test class, because some tests also draw on ModalScene and OverworldScene, and static imports combine freely. Once Pad lives in Scenes, the Rewired using can be dropped here. The shared MakePauseMenu has to build exactly what the local copy built. If it differs, the tests that close the Doggopedia and expect the pause menu back could break. The existing Doggopedia tests should still pass unchanged, and a name clash is the risk: any leftover local Child or MakePauseMenu would hide the shared one, so I am removing them all.